The sample-shop search tests call the Core search directly and assemble the endpoint and stored catalogs by hand. The program does neither. The tests should ask for search results the same way the running application does, so they catch wiring mistakes as well as ranking mistakes.

Right now SampleSearchTests.Search defines a local Flow function over FlowBuilder.Build. It builds EndpointCatalog and StoredCatalog with GraphFilter.None, then passes both to WorkspaceSearch.Search with a limit of 30. That duplicates whatever composition the App does, so a test can pass while the real path is broken. The map and insight tests are moving to a shared IMediator built from AddCodeConstellation, which is exposed as SampleMapTests.Program. Search should go through the same mediator by sending SearchWorkspaceQuery with the graph, GraphFilter.None and the text.

The query takes no limit, so the 30 now lives in the handler. I should check that the handler's limit still suits the existing expectations, such as the order search finding the story, the kept orders and the type. Search stays synchronous and blocks on the Send result. The Core.Endpoints using goes away and App.Features.Views comes in. The existing facts should pin down the same hits as before.